This user data type in the DataObject.UserDataType namespace has a tree-row shape: BUKEN_NO, MEISAI_NM, MEISAI_NO, TEI_KAKERITSU_CD/NM, TREE_DISP_NO and the UCHIWAKE path fields. Its members have fixed types (int?, string, decimal?) that do not match what the data source hands back. TEI_KAKERITSU_CD, for example, is a decimal? though it is a code. Filling the object from the data source should work without type mismatches, whatever column type each value comes in as.

Today the class declares BUKEN_NO, MEISAI_NO, TREE_DISP_NO and UCHIWAKE_NO as int?, MEISAI_NM and the two UCHIWAKE path fields as string, and both TEI_KAKERITSU_CD and TEI_KAKERITSU_NM as decimal?. TEI_KAKERITSU_CD being decimal? stands out, since the VmShokeihiInput view model holds the same code as a string. This suggests the declared types were guessed and do not reliably match what the data source returns. Correcting each member to one concrete type is one option, and the other UDT classes are getting that (nullable BUKEN_NO, int? MEISAI_NO). For this tree-style result, though, the column types are uncertain or vary, so I am typing every member as object. A sibling class with MEISHO_NM, SUM and YOTO_NM is getting the same treatment. Mapping then accepts whatever boxed value comes back, including null.

The cost is that consumers lose static typing. Any code that reads these properties as int?, string or decimal? will no longer compile, or will need explicit casts or conversions. Those call sites probably include tree-building and binding code, and I still need to find and update them. DBNull versus null handling should also be checked where values are converted. A test should fill the type from a representative result row. It should confirm that every property keeps its value, that nulls survive, and that consumers convert MEISAI_NO and UCHIWAKE_NO back to numbers correctly.